The HE Editor core project no longer builds against the current shared libraries. Several things it relies on have changed: an assistant enum member has a new name, a tree-view helper has a changed signature, some types are now ambiguous between namespaces, and the editor manager lives in a different namespace. The editor should compile again and behave as before: the Fensterliste dialog still opens for the right window, the table tree still initialises, and the flow-concentration-parameter assistant still opens from its menu entry.

The editor core still calls things by their old shapes. ShowModalAssistDialog checks for EAssistantType.Abfluss, but that member is now Abflusskonzentrationsparameter, so I match on the new name. The FrmAbflussKonzParameterAssistent branch stays the same. HelperClassDialog.InitTreeViewTabellen now takes a third boolean argument. I pass false, which I expect keeps the earlier default for the editor tree, but I still need to check what that flag controls. In the Fensterliste branch, ShowFensterlistenDialog is currently given form. I change it to winForm, the Windows Forms instance, which the dialog call needs.

Some types now need new namespaces. The FlaechenAutomZuordnen.View and Zuordnungslinien namespaces have to be imported, and the second one probably brings along names that clash with existing ones. So I add aliases that tie IConfigurable to Evdania.Gui.Forms and IGeometrieObjekt to Evdania.Gis.Interfaces. That is less noisy than qualifying every use. Other files get the same kind of cleanup. The Längsschnitt result manager qualifies ILaengsschnittResultManager and ResultWrapper with Evdania.Gui.Controls. A view model reaches EditorManager through HE_Editor.Core rather than Core.Windows. An unused Extran.Core.Model import goes away.

The fix is done when the project compiles with no ambiguity errors. A manual smoke test should then pin down the behaviour. Opening the Fensterliste must still show the dialog for the active window. The table tree must fill in after a project loads. Choosing the flow-concentration-parameter assistant must open its dialog rather than fall through to the else branch.